Leaderboard scores never reach Google Play Games. The leaderboards manager treats the player as signed out forever, because nothing tells it when Play Games sign-in completes. Even if it did, submitting a score does nothing. Scores from battles should be posted to the leaderboard once the player is signed in.

Right now `OnEnable` and `OnDisable` are empty. The doc comment on `OnPlayerAuthenticated` states that `Authenticate` never calls it, so `m_authenticated` never becomes true. `SubmitScore` logs a debug message and then checks `m_authenticated`, but the branch under that check is empty. The result is a silent no-op whichever way the flag is set.

The achievements side already has a sign-in event, `EventManager.OnAchievementsAuthenticated`, which the achievement tracker subscribes to. I'll hook `OnPlayerAuthenticated` onto that same event in `OnEnable` and unhook it in `OnDisable`. That means one Play Games sign-in drives both systems, and no second authentication path is needed. Inside the guarded branch I'll call `PlayGameServices.submitScore(m_id, score)`. Scores submitted before sign-in are still dropped, and I'm not adding a queue for them here. I'll update the comment so it names the real caller.

A test should check three things:
- Raising the auth event sets the flag.
- A submit after that reaches Play Games with the right leaderboard id.
- Nothing is sent before authentication.